In the tutorial fight the enemy stops attacking partway through. The tutorial cuts off an enemy attack by stopping the enemy's coroutines. That also kills the enemy's thinking loop, so the enemy stands idle for the rest of the tutorial even though it is still activated. The enemy should keep choosing and launching attacks on its normal timer after any attack is cut short.

There is a second problem. The tutorial shows only one parry arrow, pointing to the left, but the enemy's blows come from either side at random. Tutorial attacks should always come from the side that arrow shows.

Right now, activating the enemy starts a "Think" coroutine. It loops while `activated`: it waits `myStats.AttackTimer` seconds, then, if the enemy is not dazed, not in a round change, not taking damage and not in a combat state, it picks an attack, starts the "Attack" coroutine and yields until `attacking` clears. Deactivating stops Think by name. The trouble is that the tutorial probably cancels an attack with StopAllCoroutines. That kills Think along with Attack, and since nothing restarts it while the enemy stays activated, the AI goes silent.

I could restart Think after each cancellation. That would depend on every caller remembering to do it, and it risks two loops running if the restart races with activation. It is simpler to move the AI into Update, which no coroutine call can stop. I'm adding a `waited` field to keep the elapsed time across frames. Update returns early unless the enemy is activated and not attacking. This replaces the old "wait while attacking" yield, and the timer does not run during an attack. When `waited` reaches `attackDelay`, it resets and rereads `AttackTimer`, then runs the same guard as before and starts Attack. Activation now resets `waited` and `attackDelay` instead of starting a coroutine. Deactivation only cancels the attack and resets animations, because the `activated` flag already gates Update. One thing to check: the timer keeps running while the enemy is dazed. When it expires in that state, the attack is skipped and the wait starts over, which matches the old loop.

For the parry arrow, `outgoingAttackIsRight` becomes `!Tutorial && Random.value < 0.5f`, so tutorial blows always come from the left. A test should cut an attack short with StopAllCoroutines while the enemy is activated, and check that a new attack starts about one AttackTimer later. It should also check that a tutorial enemy never attacks from the right.